Three prop behaviours need to hold and be pinned by tests. MouseLock should turn only active children's colliders into triggers and leave inactive ones alone. The persistent music should keep playing and wrap back to the start after real playback time passes, not only when its time is forced. After a sound ducks the music, the volume should recover all the way to exactly 1.

Besides the cursor state, the MouseLock test only checks that every collider under root becomes a trigger. An inactive child is never exercised, so nothing stops the lock from changing it too. I'll add an "off" part under root, set it inactive, and assert its collider keeps isTrigger false. The lock code probably needs to skip inactive objects when it gathers colliders. That still needs a look.

The music test sets music.time to 198 and expects 0 after one frame. That tests a forced jump rather than real playback. I'll call music.Play() explicitly and run Frames(200, 1f) of simulated time. Then I assert the music is still playing and its time sits strictly between 1 and 5, which shows it wrapped near the end and kept going. A range is better than an exact value because the frame step and restart point need not line up.

In the ducking test, I'll add Frames(200) after the recovery check and assert the volume equals exactly 1f. This catches a fade that overshoots or stops just short. The fade code probably needs clamping.